Several identifiers in the gameplay scripts are misspelled or misleading, which makes the code harder to read and search. In the main gameplay class the interstitial id field, the game-over coroutine flag and the local bonus script variable all contain typos, and the helper that shows an interstitial ad is called as if it shows a banner. Similar slips exist in the bomb, camera and game UI scripts. The names should be corrected so they say what they hold or do, with no change to game behaviour, ad frequency or UI layout.

Right now GamePlay carries a string field called InterstitialUnityId, though it holds an AdMob interstitial unit id and "Unity" looks like a slip for "Unit". The flag that stops the lose sequence from starting twice is isCoroutineSarted. The method ShowBanner(int max) picks a random number with Random.Range(1, max) and, when it comes up 1, calls StartInterstitialAd on the AdMob controller, so it never touches a banner at all. In the bonus spawner the component returned by AddComponent<Bonus>() is held in bonus_scrpit. None of these is a bug in behaviour; they make the code misleading and harder to grep, and the ShowBanner name in particular sends a reader looking for banner logic that does not exist.

I will rename them to InterstitialUnitId, isCoroutineStarted, ShowInterstitial and bonus_script, and keep every use consistent: the Awake-time init and the unit-id comparison, the Update check and the assignment after the lose panel swap, both ShowInterstitial calls with their arguments 3 and 4 untouched, and the three switch cases that set the bonus type. The comment above the calls names the method, so it has to follow the rename or it will point at something that no longer exists. The AndroidAdMobController members InterstisialUnitId and SetInterstisialsUnitID are misspelled too, but they belong to the controller's own API; renaming them would reach into that class and every caller, so I leave them alone and only fix names this file owns.

All the GamePlay members involved are private, and the string field has no access modifier, so it is private and, lacking a serialization attribute, should not carry an inspector value that a rename could drop. The one thing worth a quick search is whether anything reaches ShowBanner or SeteButtonStyle by string, through SendMessage, Invoke or an animation event; a string reference would silently stop resolving after the rename. I expect none, but I'll check before relying on the compiler alone.

The same cleanup belongs in the sibling scripts. In BombMaker the empty SeteButtonStyle becomes SetButtonStyle. In CameraView the raycast hit position rayrPos becomes rayPos, including the comment explaining that it stays at zero on a miss. In GameUI the win-panel Exit button is held in new_game_button, with a comment apologising for that name; renaming it to exit_button makes the comment unnecessary, so it goes. The GameObject name "ExitButton" does not change, since listeners find buttons by that. In the demo-complete handler, unlockBit becomes unlock_button; the lookups by "DemoCompleteLabel" and "UnlockButton" and the renamed object strings stay as they are.

Since nothing here should alter behaviour, the test is that the project compiles and that play is unchanged: on losing, the lose panel replaces the game panel after the delay, the interstitial path runs once per loss with the same odds, and the coroutine flag still blocks a second trigger. Bonuses with indices 1 to 3 should still spawn with the right types, the camera offset should match, and the win and demo-complete panels should show the same buttons and text as before.